The status and attachment icons in the Mac message list, meaning the send-success tick, the failure icon, the gray "receipt requested" tick and the paperclip, only appear when the app happens to be started from a particular working directory. In a normal launch of the app bundle they can be missing. The icons should load reliably from the app's own bundled resources however the app is started. The same fix is wanted in the standalone EArzt list view.

At present each cell builds its icons with `new NSImage("../Resources/...png")`. That is a path relative to the current working directory, as the comment in the standalone view admits. When the process starts from somewhere else, such as Finder or launchd, the file is not found. The image then probably comes back empty or null, and the icon silently disappears, or setting `Size` on it may even fail. The images already live in the bundle's Resources, so the right lookup is `NSImage.ImageNamed`. It resolves by name against the main bundle, needs no extension and caches the result. I prefer this to building an absolute path from `NSBundle.MainBundle.ResourcePath`, because it is shorter and idiomatic.

Every call site moves over: `image1` and `image2` in the status column and the paperclip in the attachment column. The standalone EArzt view gets the same treatment, and its comment is updated to say the icons are looked up by name. One thing still needs a look: whether `Ok-icon`, `Ok-icon-gray`, `Actions-edit-delete-icon` and `paperclip1` are really included as bundle resources. If they are not, `ImageNamed` returns null, and the `Size` assignment throws instead of failing quietly. A test or manual check should launch the built bundle from an unrelated directory and confirm that all four icons render at 16×16 with their tooltips.